When a step run inside a dialog during a UI test throws, the test does not fail cleanly. The exception is raised inside the window's message loop instead of reaching the test. The dialog may then stay open, and the test can end up stuck, or pass or fail with a confusing result. I want any failing step in a driven dialog to close that dialog and make the test fail, with the original error attached. This matters for the main window tests and for the new entry dialog tests.

Today `Press` and the translation and edit-lists tests in MainWindowTests queue their steps with `Window.BeginInvoke` (or `Editor.BeginInvoke`, `Lists.BeginInvoke`). These steps run on the dialog's message loop, after `Driving` has handed off to `Action()`. If a step throws there, say because `First` finds no "Lind" item or an assertion fails, nothing catches it on the test's side. The window is never closed, so the modal call inside `Action()` probably never returns. If it does return, the failure has been lost.

I'll route every such step through one shared helper in TestProgram, `Later`. It wraps the steps in a Try, records the exception, and closes the window so the modal loop unwinds. `Driving` clears the recorded failure before running the action. Once the action returns, it throws a new exception with the stored one as its inner exception. I could have put a Try/Catch into each lambda here, but that repeats the same code at every call site, and the new EditEntryTests needs it as well. One helper keeps the behaviour the same everywhere. `Press` keeps its own `Window.Close()` after `PerformClick`, inside the steps. On success nothing changes.

Edge cases: the failure field has to be reset per `Driving` call, or one failed test would leak into the next. If a step closes the window and then throws, closing it again should be harmless, but that still needs a check. A test should make a step throw deliberately. It should then check that `Driving` returns with an exception whose inner exception is the original, and that no window is left open.